In the power transfer test, when the tester collects no consecutive Signal Strength packets before the Configuration packet, the test crashes on a null reference. It should keep running and use the SS packet already found in the power phase as the T-terminate reference.

Right now, once the consecutive SS packets are collected into FoundMatch, Illegal_pkt is set to the last one. If FoundMatch is empty, Illegal_pkt becomes null. A little later the lookup for the Configuration packet reads Illegal_pkt.dStartTime inside the Find predicate, so the empty case throws instead of producing a test verdict. An existing comment already warns about this.

I could guard the Find call and skip the CFG check. But that would silently drop the T-terminate measurement. The better fallback is the Signal Strength packet for O_power_State that ObjComm.objhelper.GetExpectedPacketfromPhase returns, called with an index of 1. That way the timing reference stays meaningful. I'll change the comment to describe the fallback and delete the stale null warning.

One thing still needs a look: whether GetExpectedPacketfromPhase can itself return null when no SS packet exists in the phase. A test should cover an empty FoundMatch and confirm the Configuration search runs against the phase SS start time without throwing.